Several calls in the Windows Installer deployment code are cluttered with redundant noise: null arguments carry explicit type casts, and params-style calls spell out array construction by hand. This makes simple delegating overloads and the cabinet unpacking call harder to read. I'd like these calls written plainly while every call still reaches the same overload and files extract exactly as before.

Today the convenience overloads of ExtractFiles forward to the two-argument version with casts like (IEnumerable<FileRow>)null and (EventHandler<ArchiveProgressEventArgs>)null. The unpack call passes (string)null as its second argument to CabinetInfo.UnpackFiles. The casts look like they guard against ambiguity, but each forwarding call already passes two arguments, and only the two-parameter ExtractFiles accepts two. So plain null binds to the same target, and the casts can go with no change in behaviour. The same cleanup applies elsewhere: the FileRow attribute takes "File" directly rather than a one-element array, and ExtractPath calls _Path.Combine with separate arguments.

The risky spot is UnpackFiles. If it has an overload whose second parameter is a different reference type, a bare null would become ambiguous or bind elsewhere. I still need to check its overloads before I drop that cast, and the same goes for the parameter list of _Path.Combine. The build will catch any ambiguity. A test should confirm that ExtractFiles with no arguments, with rows only, and with a handler only still extracts each file to its ExtractPath and raises progress events when a handler is given.